MissileAI_old declares locals up front and assigns them later. FindClosestEnemy does this with the cpu array, and OnCollisionEnter does it with contact, rotation and point. It makes these methods harder to read than they should be. Each variable should be declared where it gets its value, matching the cleanup going on in the other AI and camera scripts. Behaviour must stay exactly the same.

In MissileAI_old, FindClosestEnemy sets cpus to null and then assigns the result of GameObject.FindGameObjectsWithTag("cpu") on the next line. OnCollisionEnter does the same with contact, rotation and point. All three start as null objects and are then filled from collision.contacts[0], Quaternion.FromToRotation and RuntimeServices.GetProperty. The null start values are never read before they are overwritten, so the split between declaring and assigning is only noise. The sibling scripts (ProjectileAI, MissileAI, MissileAI_Working, PanoCamAdjust) are getting the same merge, and I want this file to match them.

I'm keeping each declared type as it is. contact, rotation and point stay typed as object, and the RuntimeServices calls and casts stay the same. Switching to ContactPoint or Vector3 would read better, but it would also change how the values are fetched and cast, and that is outside a behaviour-neutral cleanup. I'll also leave the order of evaluation unchanged. There is nothing to test beyond a successful compile, plus a quick check that a missile still locks onto "cpu" targets and that hitting something still reads the contact normal and point as before.